Printing team-match score sheets currently depends on the main results form. The web team-result entry screen and the network request handler both reach into that form to print, so they cannot work without it. The team printing behaviour should be available from the shared event/results module that these screens already use for match data. Both the temp-file print path and the direct-parameter print path are needed. Printed output, printer choice and error messages should stay as users see them today.

Right now the web team input screen wires its printer callbacks to `ResultMain.PrintTeamTemp` and `ResultMain.PrintTeamPara`. The network handler calls `ResultMain.PrintTeamPara` once per sub-game, or once for a single index. Everything else those callers touch (`MatchResults`, `Entrants`, `EventClasses`) already comes from the shared results module. The printing routines are the one remaining tie to the main form. I want both routines to live in the shared module as public members, so callers can refer to them there and the form dependency goes away.

The temp-file routine keeps its current shape. It resolves both sides' entrant numbers with `MatchResults.GetPlayers(gameno, side, True)` and prints only when both are above 0. It treats an existing `ScoreSheet.tmp` in `ConfigDir` as a print already in progress, shows "印刷中です" and returns. Otherwise it writes the file with the `ste` encoding. The first line is `setting.MainPrinter`. After that comes one tab-separated line per sub-game in the class's `TeamGame`: association name, event name, sub-game name, date, class event name, each player's affiliation and name for both sides, team names, umpire, and "gameno n". The point string goes at the end, filled only when `PrintPointSetting` is on. For game type 2 an empty second-player name becomes a single space so the field is never empty. The writer is closed before `PrintScoreSheet.exe` is launched through `Shell`, which waits up to 5000 ms. This routine never deletes the temp file, so the in-progress check relies on something else removing it, probably the print tool. I leave that as it is.

The parameter routine builds its argument with `PrintTeamParaStr`. It returns False without starting the tool if that string is empty. Otherwise it shells out to `PrintScoreSheet.exe` with the main printer name and the string, waiting up to 500 ms. It returns True, or False after logging if `Shell` throws. The network handler combines these Boolean results across sub-games, so the True/False contract must not change. I still need to check that `PrintTeamParaStr` is reachable from the shared module. It probably sits near `PrintScoreSheetStr` already.

I could have left the routines on the form and passed a delegate into the shared layer. But the callers already use `EventClassResult` for everything else, and the routines only read data that module owns. Putting them there is the smaller dependency. The module needs `System.IO` for `StreamWriter` and `File.Exists`.

Error handling stays the same. Any exception closes the writer if it is still open, shows the "再度印刷して下さい" message box with the "印刷エラー" title, and logs the failure under "PrintScoreSheet(gameno)". The message boxes are the one UI coupling left, and they match what users see now. Outside this file, the web team input page must point `pi.PrintTemp` and `pi.PrintPara` at the new location. The network handler's two `PrintTeamPara` calls must change the same way. Other files in the project are being adjusted alongside this, and I should confirm that nothing else still references the form's versions before removing them.

A test should pin down several things. If either side resolves to 0, no file is written. An existing `ScoreSheet.tmp` is not overwritten. A written file has the printer name as its first line, followed by exactly `TeamGame.Count` data lines with fields in the order listed above. A doubles sub-game with an empty second player gets a space in that field. The point field is empty when `PrintPointSetting` is off. `PrintTeamPara` returns False for an empty parameter string and never launches the tool.